The vehicle and world tests each carry their own copy of the test plumbing: catching scripts' logged errors, tapping widgets, booting with ads consent already given, and quitting and restarting on the same prefs file. Other test classes repeat the same code with small differences. The error listener here is only unhooked when a test asserts, so a test that fails or never asserts leaves it attached to later tests. I want one shared, consistent way to do these things, and every test to release its listener when it ends.

Right now VehiclesWorldTests hooks OnLog onto Application.logMessageReceived in its constructor and unhooks it only inside AssertNoScriptErrors. If a test throws before reaching that call, or never calls it, the handler stays subscribed. It then keeps collecting errors from whatever runs next and holds the test instance alive. The class is not IDisposable, so nothing else cleans up. It also keeps a private static Tap. The ads-pack test sets GDPRConsent to 3 and calls Program.Start by hand, and later strings together EngineLoop.Quit, EngineLoop.Reset and Program.Start to restart. MissionJobsTests and InstrumentsRefuelTests have near-identical copies of the listener and Tap.

I'll move these onto the shared TestGame helpers and the ScriptErrors collector and bring them in with a static using. That way Tap, BootWithAdsConsentGiven and Restart read the same in every class. Keeping a better local copy is the other option, but it would drift from the rest the way these copies already have. VehiclesWorldTests becomes IDisposable, with an explicit Dispose that first disposes the errors collector and then calls the base Dispose, matching how the other classes already chain it. AssertNoScriptErrors becomes errors.AssertNone and no longer unsubscribes anything.

This changes two things here. The shared collector ignores errors whose stack trace comes from MissionsManager.OnGUI, which this class used to count. Each message also now starts with the log type. I accept both, since that debug panel only logs while a mission switch leaves the controllable unset. The ads test should still pin down what it does now: 700 wings and two videos left before the restart, and 700 wings after it. That proves Restart quits and saves prefs as the inline sequence did. Any remaining Tap calls in this file should now reach the shared helper.